The self-destruct ban punishes the wrong players. Today a ban lands on someone who goes TuneConsecutivesForBan matches in a row without self-destructing. It should land on someone who self-destructs that many matches in a row, and any match ending without a self-destruct should reset the count. That way the ban curbs repeated self-destructs, not restraint.

At game over the code builds Streak from YouPushedIt. When the player pushed, Streak is 0. Otherwise it is the stored "MatchesWithoutDestruct" plus one. So the counter grows on matches where the player did not self-destruct, which is the opposite of the rule. The ban branch itself is sound and stays as it is. If Bans is above zero it is decremented. Otherwise, once Streak reaches TuneConsecutivesForBan, Bans is set to TuneBanPunishment and the counter is zeroed. Otherwise the streak is stored.

The fix is to invert the condition. Streak becomes the stored count plus one when YouPushedIt is true, and 0 otherwise. I am also renaming the key to "ConsecutiveDestructs". Keeping the old key under a reversed meaning would be misleading, and a stale value saved under the old meaning would be carried into the new count. A side effect is that existing players start fresh. While a ban is active the counter is not written at all, so that behaviour is unchanged. The tuning comments in the other file need the same wording fix.

A test should run self-destruct, opponent push, self-destruct and check that Bans is still 0. A further self-destruct should then set Bans to 2.